Two battle tests no longer match how the game behaves. The boss-room encounter events now fire one frame after the player enters, not at entry. The spawn room now holds a portal that can get in the way of the pickup test. Both tests should check their real behavior again.

The room's PlayerEnters now records whether the player is inside. It marks the room it left as explored and opens doors when no monsters are alive. The fight itself starts in Update on the next frame, and that is where OnEncounterEnemy and OnEncounterBoss fire. The boss test asserts the event list right after PutPlayerActorToLastDoor, so it would see no boss event. I'll run the engine for one frame first. The test should still expect two "encounter" entries followed by "boss 1 King", and the first door should still be closed.

The spawn room now carries a Portal; another test already expects the player to land on it. In the pickup test, a portal that has mana probably reacts to the player or to pickups and muddies what the test measures. Rather than remove the portal from the shared spawn room, I'll set isHaveMana to false on it, so the pickup and boost-icon behaviour are the only things under test. Whether a manaless portal does anything else still needs a look.